In BuyModule, calling SetFocus with an index does not move focus to that index. Focus ends up wherever activeIdx already was, and the index is clamped against the wrong collection. Focus should land on the requested asset, clamped to the available assets, so keyboard and controller navigation in the buy list works.

Right now SetFocus clamps idx to the range of currentCards, then calls Refresh, then focuses uiPatchList on activeIdx. The clamped idx is never used, and the doc comment even says so. activeIdx is read back by Refresh from the list, so the requested index is thrown away and focus stays put. SetFocusNext and similar callers probably depend on this and so never move. The bound is also wrong: the patch list presumably shows availableAssets, so clamping to currentCards can give an index that doesn't match the list's rows.

My fix is to clamp against availableAssets.Length, push idx into uiPatchList.SetFocus first, and then call Refresh so activeIdx reflects the new focus. I'll update the comment to match. One edge case: if availableAssets is empty, the clamp yields -1 for any non-negative idx, so I still need to check how uiPatchList handles that. Tests should cover that focusing an index within range sets activeIdx to it, and that out-of-range indices clamp to 0 and to the last asset.